The Lua binding wrappers for the sound manager declare a result variable at the top of each method, assign it inside the try or catch, and return it at the end. This pattern makes each short wrapper harder to read than it should be. Play3D mixes it with early returns, and one of its comments exists only to explain the variable. I want every wrapper to return its value directly where it is known. The other wrapper classes with the same pattern should get the same treatment. What each call returns to Lua, and how errors reach Lua, must stay exactly as today.

Each wrapper in LuaFramework_SoundManagerWrap follows the same shape. It declares `int result` and then, inside the try block, checks the arguments, calls the SoundManager method and maybe pushes a boolean. It then sets result to 0 or 1, which is the number of values pushed for Lua. The catch block sets result from LuaDLL.toluaL_exception, and a final `return result` hands it back. The logic is correct, but the variable adds two lines of bookkeeping to every method and hides the simple fact that each path ends with a known count.

Play3D shows the cost most clearly. It branches on the argument count: 4 arguments call Play3D with 0f as the start time, and 5 arguments read the start time with luaL_checknumber. Each branch assigns result and then immediately returns it. Anything else falls through to luaL_throw with the "invalid arguments to method: LuaFramework.SoundManager.Play3D" message, whose value is stored in result. The comment there says the value only satisfies the compiler's definite-assignment rule, which is an explanation of the variable rather than of the code's behaviour.

My plan is to return directly from each exit point. The try block returns 0 or 1 after the call or push, and the catch block returns whatever toluaL_exception gives back. Every path inside the try then ends in a return and so does the catch, so the compiler needs no trailing return. Keeping one would only produce an unreachable-code warning. I am rejecting two other options. One is keeping the variable and just removing the redundant assign-then-return in Play3D, which leaves the inconsistency across methods. The other is folding the try/catch into a shared helper, which would change how these callbacks are laid out. These methods carry MonoPInvokeCallback attributes, so I want each to stay a plain static method with its own try/catch. The exception must still be caught in the method itself so it never crosses the native boundary.

The edge cases are in Play3D. The 4 and 5 argument branches must still return before the luaL_throw line, because a valid call must not fall into the error; the existing comment warns about exactly this. The final line becomes a direct return of luaL_throw's value. I will reword its comment so it says the returned value only satisfies the compiler, since luaL_throw raises a Lua error rather than returning normally. op_Equality keeps pushing its boolean and returning 1. ProLoadingSoundAssetBound keeps its exact-count CheckArgsCount of 3 and returns 0.

The same pattern appears in other wrapper classes, such as UnionAdMgrWrap and UIImageGrayWrap, so I will rewrite those the same way. That includes _CreateUnionAdMgr, where the if/else ends in either a push and return 1 or a luaL_throw return. Other generated wrappers in the project probably share the shape too and still need a look, but changing them is not required for correctness.

Tests should show that behaviour is unchanged. From Lua, each method called with the right arguments should return the same number of values: none for the void calls, and one boolean for CanPlayBackSound, CanPlaySoundEffect and op_Equality. A wrong argument count or a bad argument type should still surface as a Lua error through toluaL_exception. Play3D needs three cases: 4 arguments, 5 arguments, and any other count, which should raise the invalid-arguments message.